In the map construction save models, `GetSerializedJson` builds its output in a local variable called `ss`. The name is unclear and reads like a leftover. It should say that the variable holds the JSON being built, so the serializer is easier to read and maintain. The serialized output must not change at all.

Right now `GetSerializedJson` creates a `JSONObject` named `ss` and calls `AddField` on it for BaseItemName, Id, ParentId, ParentPlacerId and Hp. It passes `ss` to `MyJsonHelper.AddVector3` for Position and Rotation, attaches the `CustomObjects` array and returns it. The name `ss` tells the reader nothing about what the variable holds. The fitting save model's `GetSerializedJson` has the same `ss` pattern, so I'll rename the variable to `json` in both places and keep them consistent. The `customObjectsJson` local already follows that naming style, so `json` fits next to it.

This is a pure rename of a local variable. Every field key, the order of the fields, the null-sensitive iteration over CustomObjects and the conditional electric_system_part field in the fitting model stay exactly as they are. Existing save files therefore keep loading unchanged. Nothing outside the method can see the local, so there are no callers to update. A round-trip test that serializes a populated model and compares the JSON against the current output would be enough to pin down that behaviour is unchanged.